There is only one saved square game, and whichever mode you open next picks it up. Start a Classic game, go home, open Hard Mode, and you get the Classic board back. Only the hex board seems to be kept apart today. Each mode, and each board size, should resume only its own game. Other modes should start clean, and the hex modes likewise.

Separately, when a magic-hat purchase is not paid, running the buy flow and its add-hat animation must not give the player a hat. This matters because it gives out a paid item for free.

Today the test helper `Play.SaveSquareGame` takes only points, rows and blocks, so a saved square game belongs to no mode. The SaveTests scenario shows the effect: it saves a game, opens "BombMode", and expects the same screen back. It also has a separate check that a board of another size is not restored. Once saved progress is keyed by mode, and probably by size as well, the helper has to be told which mode it is writing for. Otherwise the seeded board would land in a slot the opened mode never reads. So `SaveSquareGame` gains a leading mode argument. In the hat tests both seeds are opened as Classic, so I pass "Classic" there.

I would rather make every call site name its mode than have the helper default to Classic. A default would quietly hide the mix-ups this work is meant to catch. The SaveTests `Lose(mode)` and the SquareTests `Over(mode)` helpers already receive a mode and can pass it straight through. The hex helper similarly needs `GameControllerHex.gameMode` set before saving, so that the hex save is filed under the right mode.

In the hat tests I also want to pin down the unpaid purchase path. The log already shows "magic_hats_3: not paid", and hats stay at "0". After that, tapping `GameController.BuyMagicHat` and then `DidRunAnimationAddMagicHat` must still show "0" hats, and `numMagicHat` in PlayerPrefs must still be 0. The animation callback must not be the thing that grants hats. That needs a look in the controller, where the grant probably has to depend on a completed purchase.